In the labor line item view, the Restore and Delete buttons do not update their enabled state when a line item's state changes, such as after a removal or restore. They stay stale until something else happens to re-query them. They should follow the item's current state immediately.

When LineItemState changes, the setter raises property-changed notifications for IsActive, IsOverridden and State. It never tells the commands anything. The doc comment on RestoreCommand admits this: nothing calls RaiseCanExecuteChanged, so the enabled state only refreshes when the command manager or the view asks again. CanRestore, and probably the delete command's predicate, depend on the state. So after removing a template item, the Restore button can stay disabled while Delete stays enabled.

The fix is to call RaiseCanExecuteChanged on both commands inside the state setter, next to the other notifications. I could use ObservesProperty on the DelegateCommand instead. But these commands are built lazily with ??=, so the explicit call fits better. It also needs a null-conditional, because the commands may not exist yet. I'll update the doc comment too. A test should change the state and check that CanExecuteChanged fires on both commands with the right CanExecute result.